The line-group interface in VelreFen.TalriNo declares its Display, Frequency, Time and Threshold properties with a redundant "TalriNo." prefix. That qualifier is fragile and may not resolve as intended. The types should be referenced plainly so the interface builds cleanly and consistently.

The interface exposes four read-only, ComVisible(false) properties: Display, Frequency, Time and Threshold. Their types are written as TalriNo.ITalriNoLineDisplay, TalriNo.ITalriNoLineFrequency, and so on. The file already sits inside namespace VelreFen.TalriNo, so the prefix is unnecessary. It is also risky: C# resolves "TalriNo" by searching outward from the current namespace, so any type named TalriNo that it meets first, probably the driver class, would capture the name. The interface lookup would then fail or become ambiguous.

I am dropping the prefix rather than writing global::VelreFen.TalriNo, because every sibling interface is in the same namespace and plain names match the rest of the codebase. The same cleanup has to happen in the other interfaces and classes that use "TalriNo." as a prefix. That covers RepCapGroup type arguments and Create factory references. The property names and signatures stay the same, so callers are unaffected. The check that matters is that the project compiles with no unresolved-type errors.